The ModIO engineering setup view model does not build. Its keypad and dialog code relies on handlers, a keypad field, several string constants and a resource-model accessor that the class does not have, and its `#region` markers do not pair up. The class needs to compile again, with the expected entry behaviour:

- The IP-address keypad accepts a valid address or an empty entry, and rejects anything else.
- A bare "." in the numeric keypad means "use the maximum", except in the payload-type keypad.
- Cancel counts as no entry.
- Message dialogs close cleanly and keep no hold on the page.

Today the class has several methods that show a modal input window and read it back. `DisplayKeyPad` does this for ports and `DisplayIPAddressKeyPad` does it for addresses, and there are sibling prompts for attempts and payload type. They probably subscribe enter and cancel handlers and then read the keypad's `Input` and `Tag` after it closes. Those handlers, the `_ipKeypad` field, `ResourceModel`, and the strings used for "Unsaved", "AIP" and "NA" are not declared anywhere in the class. The region markers are also broken. I count four openings ("Keypad Responses", "Constants", "Import/Export File Operations", "Secret Check") against three `#endregion` lines, and the last ones mostly wrap blank space.

I will declare the missing members in the class rather than restructure the callers. The callers already follow a convention, also used by `ShowConsolidateDialog` elsewhere: `Tag` carries the outcome, and the window is hidden or closed so that `ShowDialog` returns. New handlers only need to fit that convention.

`OnKeypadEnter` does the following:
- It takes the sender as the `SWR_Num_Input` and sets `Input`. A "." entry, detected through `MMSMasterHelper.IsDot`, becomes `KnobMax`.
- It sets `Tag` to true and collapses the keypad, which ends its `ShowDialog`.

`OnPayloadTypeKeypadEnter` is the same, except a "." leaves `Input` untouched, because payload type must not jump to the knob maximum. `OnKeypadCancel` does nothing: `Tag` stays false, and the callers read that as cancel.

For the IP keypad, `OnIPAddressEnter` reads the entry and behaves in two ways:
- If the text is empty, ".", or "0", it treats that as accepted (no address). It sets `Tag` true and collapses the keypad.
- Otherwise it sets `Tag` to the result of `PageHelper.IsValidIP(input, true)` and collapses the keypad either way.

`OnIPKeypadCancel` sets `Tag` false and, on purpose, does not change visibility. I will record that in a comment so nobody "fixes" it later.

I also need three helpers:
- `DisplayWarningMessage` shows the localized Information/InvalidIPAddress dialog, owned by the main window and topmost. Probably the caller uses it when the IP entry is rejected; I still need to check that.
- `DialogBoxClicked` stores the result in the dialog's `Tag`. It unsubscribes itself before closing, so a closed dialog keeps no reference to the page, and it logs any failure through `LogManager`.
- `FlipAddress` reverses the four bytes of a `uint`. `IPAddress(long)` reads its lowest byte as the first octet, so without the swap 0xC0A80001 would not display as 192.168.0.1. With the swap it becomes 0x0100A8C0, which prints correctly.

For the regions, removing all of them is simpler than guessing where the missing `#endregion` belongs. They group nothing meaningful any more. The new fields and constants go at the bottom of the class, and `ResourceModel` becomes a read-only pass-through to `SystemResources.Frame.ResourceModel`.

There are a few edge cases:
- In `OnIPAddressEnter` the "0" and "." shortcuts skip validation entirely, so they must stay checked before `IsValidIP`.
- The "." to `KnobMax` substitution means the port keypad hands back the knob maximum. Whether that is then out of range depends on the caller's limit check, so I will only note it in a comment.
- A failure to cast the sender in `OnIPAddressEnter` would throw. Only the IP keypad is wired to it, so I will leave it unguarded.

Tests should check the following:
- `FlipAddress` maps 0xC0A80001 to 0x0100A8C0, and `new IPAddress` of the result prints 192.168.0.1.
- `OnIPAddressEnter` yields `Tag` true for "", ".", "0" and a valid address, and false for an invalid one, collapsing the keypad in every case.
- `OnKeypadEnter` turns "." into `KnobMax` while `OnPayloadTypeKeypadEnter` does not.
- Cancel leaves `Tag` false.
- After `DialogBoxClicked` fires, the dialog is closed, its `Tag` holds the result, and the handler is detached.
- Beyond that, the class must compile with balanced preprocessor directives.